A ShellTakingTests test that scans an espresso barcode into the POS search box and then presses Enter is flaky on a loaded machine. Sometimes the scan gets no Enter, and the espresso quantity never reaches 2. The test should pass reliably no matter how slow the machine is.

Today the test focuses "pos-search" and types the symbol "4600000000011" through shell.Window.KeyTextInput, then sends Enter with KeyPress. Window-level input probably queues work, so the dispatcher can run between the text and the Enter. On a slow machine that gap can last longer than the pause the reader logic uses to decide a scan has ended. The scan then closes on its own, the Enter arrives too late to belong to it, and Espressos() may never reach 2. The production timing is correct. The test is what opens the gap.

I'll raise a TextInputEventArgs with InputElement.TextInputEvent straight on the search box. That delivers the symbol synchronously, with no dispatcher run before the Enter. I'll keep the Enter as a window KeyPress so the key path is still exercised. I won't loosen the reader's pause, because that would change how the app behaves. A comment will explain why the text is raised directly. The existing wait for two espressos, and the follow-up loop checking nothing more is added, stay as they are.